Across the runtime, the 96-units-per-inch device-independent scale is written as a bare 96 or 96.0 wherever label sizes, barcode layouts, line widths, paddings and bitmaps are converted to or from printer pixels and twips. These scattered literals are easy to mistype or miss, and they hide what the number means. Every such conversion should refer to one named value, and printed output should not change.

In this file, DrawLabelBackground and the bitmap-rendering path both turn a label size in 96-per-inch units into printer pixels. They multiply by the printer resolution, divide by a literal 96 and round with Convert.ToInt32. The same literal shows up elsewhere too: in die-cut paper dimensions, barcode layout and the ScaleTransform, tape width in twips, line-width and quiet-zone deserialization, and a RenderTargetBitmap created at 96.0 DPI. The trouble is that the meaning of 96 lives only in comments. Some deserialize/serialize pairs also have to agree on the value, and a lone typo would quietly break the round trip.

I'm replacing the literals with Consts.DipsPerInch and keeping the expressions as they are, rather than adding a new helper for pixel conversion. Keeping the same arithmetic order and rounding should keep the outputs the same. I'd like the constant to be a double, so the divisions stay floating point. I still need to check whether the constant already exists or has to be defined as 96.0. I also want to search for any remaining bare 96s. A test should check that 192 units at 300 dpi still gives 600 pixels, and that twips-to-pixels round trips still match.